Deleting a family record on the sow management family page does nothing: the server answers, but the grid keeps the deleted row and any failure message never appears. After a delete, the row should leave the grid, and a failed delete should show the server's message.

Right now the page's Delete(ClassMsg) has an empty body, and the controller's Delete(object, ClassMsg) in C_t_family is empty too. So the server's reply to a delete is simply dropped. I will have the page pass itself and the message to a new C_t_family instance. The controller does the work, which probably matches how its other callbacks handle replies. In the controller, an empty cmRecv.aryList means failure, so I show cmRecv.msgRlt through App.PageMessageBox and return.

Otherwise I take aryList[0] as the deleted id. I edit the DataTable under page.dgFind's DataView rather than re-querying the server. The loop compares the "id" column as strings, removes the first match, and stops. If no row matches, nothing changes. A test should check three things: a successful reply removes exactly the matching row, an empty aryList shows the message and leaves the grid untouched, and an unknown id changes nothing.